The log query panel on the left side of log management is not usable. It shows only the time and object filter. There are no "device log" and "user log" tabs, and there is no way to pick a log type or start a query, so nothing ever reaches the result page. The device tab check is hard-coded to true. Device lookups return the device ID instead of its name.

Operators need to choose device logs (device login, session) or user logs (user login, operation), query them over the filter's time range, and see paged results with device names resolved. A failed query should raise an error message.

Right now `LogManageLeftSetting` builds only a `LogFilter` docked to fill and sets its global param. `IsDeviceTabPage` always returns true, and `searchPuid` hands back whatever string it is given. The class comment already promises device and user log tabs, but nothing builds them. No control can start a query, so the result view never gets a request. Whatever reads `IsDeviceTabPage` or `searchPuid` is probably getting wrong answers today.

I'll build the UI in code in the constructor, to match how `logFilter` is already created. A `TabControl` docked top holds two pages, "设备日志" and "用户日志". Each page has a drop-down-list combo: "设备登录日志"/"会话日志" on the device page and "用户登录日志"/"操作日志" on the user page. A "查询" button is docked at the bottom. I add the fill control first and the top and bottom controls after it, so WinForms lays out the edges first and gives the filter the rest of the space. `MultiLanguage.ReadConvertString(this)` probably translates control texts but not combo items, so a small helper runs each item through `MultiLanguage.ConvertString` and selects index 0. That way `SelectedIndex` is never -1.

`IsDeviceTabPage` becomes a check on the selected tab. A `SearchType` property maps the tab and combo index to `PULOGIN`, `DIALOG`, `CULOGIN` or `OPERATE`. `searchPuid` now takes a device ID and looks it up through `garnemexSession.getPu` on the default session name. It returns an empty string when no device matches, so callers never get null.

I split querying in two so paging can reuse the same path. `query` clears the matching table in `ShowLogQurryResult` and brings that page forward with `showLogQurryDisplay`. It then resets the current page to 0 and requests the first batch of `iCountPerResult` rows. It also hands `sendRequire` to the result page as its delegate, so the result page can fetch later pages itself. That keeps request building out of the result page.

`sendRequire` needs care. If there is no default session it returns quietly. Otherwise it builds the condition struct for the chosen type from the filter's `timeSlice`. Device login uses an empty `puID`, meaning all devices, plus online/offline times. User login uses online/offline times. Operation uses only the start time as `iOperateTime`. Session uses open/close times. The struct is marshalled into unmanaged memory and copied into `req.pData`. The request itself is marshalled too, passed to `ManagedLayer_SearchLog`, and freed straight after. The copy assumes each condition struct fits in the array from `CreateDataArray`, which still needs a look. Because the default case handles session, any unexpected type value is treated as a session query. A failed return code shows "查询日志失败" through `cuToInterface.showMessageBox`.

For tests, I want to check that `SearchType` gives each of the four tab and combo combinations the right enum. `IsDeviceTabPage` should follow the selected tab. `searchPuid` should return "" for an unknown ID and the device name for a known one. A query should clear only the table for its log type and reset the page to 0. With no default session, `sendRequire` should do nothing, and a failing SDK result should raise the message box. A good check on the marshalling is that the start and end times from the filter reach the request unchanged, along with the position and count.